The Facebook like, watch-ad and leaderboard buttons do nothing when clicked. Their handlers are empty, so players get no feedback. Each should do its job: like opens the Facebook app link on mobile or the web address elsewhere, watch-ad opens the ads URL, and leaderboard shows the leaderboard UI. The example driver should exercise all of them.

Right now the example's Main preloads the analytics/Admob object twice, wires up a ButtonOpenUrl with args[0] and invokes it. That is the only button anything checks. OnClickedFacebookLikeButton, OnClickedWatchAd and OnClickedOpenLeaderboard have empty bodies. The like handler picks facebookApp when Application.isMobilePlatform is true and facebookAddress otherwise. Watch-ad opens VerySimpleAdsURL. Leaderboard calls Social.ShowLeaderboardUI. Going through Application.OpenURL keeps the like and watch-ad handlers in line with the existing URL button rather than adding a new mechanism.

In Main I construct each button directly, the like and watch-ad ones with an object initializer, and call its handler. These three handlers need no GameObject or Start call, unlike the URL button. The driver now reads args[1] through args[3], so callers must pass four arguments. While I'm here I switch the two `new GameObject()` calls to target-typed `new()`. The test should set isMobilePlatform to true, pass four arguments, and assert the exact output order: StartSession, the three OpenURL lines (the fb app link, not the web one), then ShowLeaderboardUI.